The bank transfer export code in the BankTransfers engine carries small redundancies: a fully qualified StringBuilder type even though it is already used unqualified, and ToString() calls on values that are already strings before trimming. This clutter makes the formatting routines harder to read and review. Tidy them up so the output stays exactly the same while the code reads cleanly.

In this transfer record's ToString, I build the line with a StringBuilder declared as System.Text.StringBuilder on the left and plain StringBuilder on the right. The unqualified name already resolves, so the qualifier is noise. The counterparty parts TabelaKontrahent[0], [1] and [2] are each checked against a 35-character limit, then appended in quotes after ToString().Trim(). Since the existing code already reads .Length off these elements as strings, the ToString() call only returns the same string and adds nothing. Dropping it leaves the quoting, the trimming, the length check and the TransferDataException messages exactly as they are. I could consider a broader refactor, such as looping over the three counterparty parts. But the separate branches carry different error texts, and I want this to be a behaviour-neutral cleanup, so I leave the structure alone.

The same pattern shows up in the sibling exporters: the TabelaTytul and TabelaKontrahent appends, needless Substring(0, Length) and temporary variables, and Char.Parse(Substring(i,1)) where indexing the character directly is enough. I tidy those in the same pass. A test should pin down that ToString returns an identical string for valid input, including padded counterparty parts that get trimmed. It should also check that parts over 35 characters still throw with the same message.